In the file system data engine, the code that enqueues changed and created file entries takes a lock on a freshly made object each time. That gives no mutual exclusion, so concurrent watchers can corrupt the queues or lose entries. Access to these queues needs to be properly serialized.

Each of these blocks does `lock (new object())`. Every call creates a brand-new monitor that no other thread ever sees, so the lock never blocks anyone. Several threads can then enqueue onto UpdatedFileDirQueue, or onto a set's QueuedFiles, at the same moment, and can write FileDirsBeingEnqueued alongside. If these are plain Queue instances, they are not thread-safe, and concurrent enqueues can drop items or throw. To fix it, each path has to lock on one shared object that lives as long as the queue. I'm using the queue instance itself: UpdatedFileDirQueue in the update path, CreateFileDirQueue in the create path. That needs no new fields, and both the outer queue and the nested QueuedFiles of that path are then guarded by the same monitor.

Other code that dequeues from or reads these queues should take the same lock, or this only serializes the producers. I still need to check the consumers. A queue reference must also stay fixed for this to work. If UpdatedFileDirQueue or CreateFileDirQueue is ever reassigned, a dedicated readonly lock object would be needed instead. A test should run many parallel enqueues and confirm that every item arrives exactly once, with no exceptions.